The image-and-text message bubble view in the Dialogue views is hard to read. Its JSON variables have names like `j` and `jj`, each branch of the article loop keeps a throwaway `stack` alias for a child collection, and the class carries a fully qualified `global::` compilation attribute and a `using` it does not seem to need. Tidy this file, and its sibling dialogue views, so they read clearly and consistently. How articles are laid out, when the bubble hides, and how errors are logged must all stay exactly as they are.

This view takes the message content and expects a JSON array of article objects. If the content parses to something other than a `JArray`, or to an empty one, it sets `IsVisible` to false and returns. Otherwise it loops over the elements. The first element becomes a 200x200 `Image` plus a semi-transparent black strip holding the title. Each later element becomes a horizontal `StackLayout` with the title label and a 50x50 image on the right. Image URLs are built from `image_path` plus the element's `appid` and `filename`. Nothing about that logic is in question. The trouble is readability.

The names carry no meaning. `j` is the parsed array and `jj` is each article object, so a reader has to trace the declarations to tell them apart. I'll rename them `jarr` and `jObj`. The second name matches what the sibling link-message view will use for its parsed object, so the dialogue views read alike. Each branch of the loop also declares a local `stack` that is only an alias: `slImgTxt.Children` in the cover branch, `sp.Children` in the row branch. The same name points at different collections in two sibling blocks, and in the cover branch the alias is set well before it is used. Writing `slImgTxt.Children.Add(img)` and `sp.Children.Add(img)` directly makes each target obvious. The image-only message view has the same pattern and gets the same fix.

On the header, the attribute is spelled `global::Xamarin.Forms.Xaml.XamlCompilationAttribute (global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile)`. The file already imports `Xamarin.Forms.Xaml`, so `[XamlCompilation(XamlCompilationOptions.Compile)]` means the same thing. `System.Runtime.CompilerServices` looks unused. Before I drop it, I still need to check the rest of the file and the XAML-generated partial for anything that relies on it, such as caller-info attributes. I'd rather keep the short attribute form and the explicit imports than add more `using` lines for the long Newtonsoft and `AppClient.Code` names. That would be a wider rewrite than this cleanup needs, and it could pull in name clashes.

The edge cases all sit in the control flow, and none of it changes. The null-or-empty check keeps the same condition on the renamed variable. Each element is still cast to `JObject` in the `foreach`, so an element that is not an object still throws into the existing catch, just as before. Inlining the aliases keeps the order in which children are added. In the cover branch the image still goes in before the title strip. In the row branch the title label still goes into `sp` before the image, and `sp` still goes into `s` before `s` goes into `slImgTxt`. The `index` counter that decides cover versus row stays as it is. I just need to confirm that no other part of this file refers to `j`, `jj` or `stack`.

Other files in the project get the same kind of naming pass, and each is local. There are clearer label and icon names in other views, a split of two statements that ran together on one line, and a doubled `locationImage.Source` assignment collapsed to one. The code-layer renames `results2`, `E111` and `items2` change no signatures, so no callers need updating.

A test should pin down that behaviour is unchanged. A two-element array should produce an image followed by a title strip in `slImgTxt`, then one row whose inner layout holds a label followed by an image, and each image source should be built from `appid` and `filename`. An empty array, and a JSON object in place of an array, should both leave the view hidden. An array containing a non-object element should still go through the catch path without unhandled errors. It would also help to check that the view still compiles its XAML with the shortened attribute.